The report preview form is hard to read because many of its locals have meaningless names such as num, num2, num3, text, dataTable2, result and result2. One name often means different things in different methods: a row index, a column name, a filter expression, CSV content or a cell value. This slows down anyone maintaining the filter reset, totals panel, search filter, column-properties and export code. Please give these locals names that say what they hold. Nothing the form does should change: the same grid filters, totals, CSV file and Excel sheet.

Each of these methods works as intended, but its locals carry generic names, and the same name means something different from one method to the next. In the filter-reset loop, the ComboBox, text and DateTimePicker branches each store the result of bsVariables.Find("Name", control.Name) in num, num2 and num3. `text` is the trimmed header used to look up a grid column, the resolved column name passed to CalcTotalColumn, the row filter built for the BindingSource, the clicked cell's text shown in ktbSelectedText, and the CSV string returned by DataExport.ToCsv. In the Excel export, num is the running sheet column, dataTable2 is the table sorted through a DataView, and result and result2 are the parsed decimal and date.

I give every local a name that describes its role. The three Find results all become variableIndex. Each is declared inside its own if/else-if block, so sibling scopes can share the name without a clash. The header lookup and the totals-label loop both use columnName. Both were already called text, so reusing one new name in both places keeps the scoping the same as before. The other names are rowFilter, cellText, csv, and reportTypeIndex for the ListReportType index. The export gets reportTable, sheetColumn, sortedTable, cellText, number and dateValue. I considered short names like idx or name, or a different name for each Find branch. I rejected both. Descriptive names are the whole point here, and one name for one idea makes the three branches read as the same operation.

There are C# scoping details to watch. In the export, the decimal out variable declared in the first if condition is reused later by the else-if that handles values longer than 8 characters with a comma or dot. That reuse is `out result` with no new declaration, so it has to become `out number`, or it would no longer compile. The DateTime out variable only lives in its own branch, so dateValue stays local there. In the export, reportTable is assigned twice, first from bsReport and then from the grid's BindingSource. I keep both assignments exactly as they are, because this task is naming only.

Nothing else in the project should need to change. All of these are method locals, and no field, property or signature is renamed. The comments next to the code already describe behaviour in plain terms, such as the j + 2 offset, the under-8-character decimal rule, the 1900 date bound and the parentheses around the search text. They stay accurate and now read more naturally next to names like sheetColumn and rowFilter. Every condition, bound, format string and message stays as it is: the -1 checks, the Math.Round to 3 places, the "01.01.1900" comparison, Encoding.UTF8 and the log text.

The risk is that a missed or mistyped occurrence silently refers to a different variable. One that compiles is the worst case, for example a leftover `text` where another `text` is still in scope. So I read each method fully after renaming. In the export especially, every Cell(j + 2, …) call has to use sheetColumn and every SetValue has to use the matching new name.

Tests should confirm that behaviour is unchanged. For the row filter, a search text plus two column filters should still give "(search) AND f1 AND f2". With no search text, the first column filter should start the string without a leading AND. For the Excel export, use a grid with a hidden column and a descending sort. Headers should land in row 1 and data from row 2, with visible columns only and in sorted order. A short decimal like "1.23456" should become 1.235. A date on or after 1900 should be written as a date, and an earlier one as text. For the totals panel, each label should still get the total of the column its Tag resolves to.